The users-search grid in this generated controller builds its row creator as a bare, untyped lambda. Other generated controllers construct the row creator explicitly with typed parameters. I want this grid to use that same form, so generated grid code is uniform and its row index and item types are obvious.

Today `rowCreatorUsersSearchMatchingResults` is an untyped lambda assigned straight to `MVCViewGridRowCreator<UserRefModelValueNode>`. The compiler infers `rowIdxUsersSearchMatchingResults` and `item` from the target type. That works, but it differs from the business-units controller. That one calls `new MVCViewGridRowCreator<...>(...)` with `(int, node)` parameters and now refers to the type under `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. I'll wrap the same body in an explicit constructor call with `int` and `UserRefModelValueNode` parameter types. That lines the two up, and a signature mismatch then shows at the lambda itself rather than as a vague conversion error. I could leave the implicit form alone, since it compiles, but then generated grid code keeps two styles. The only other edit needed is the closing `});`.

The row body stays as it is, so the `MVCViewGridRow` construction and row contents don't change. This file uses the type unqualified, so its using directives probably still need checking to confirm they resolve to the relocated namespace. A test should check that the grid still produces one row per item in `Model.Users`, with the same row indexes and header columns as before.